The weixin class has piled up clutter that makes it harder to read and keeps producing compiler warnings. There are repeated ToString calls on values that are already strings, casts that add nothing, a cookie container set twice in the login path, exception variables that are never used, a bare tick-count constant, and a local named "test" that actually holds message text. Several region titles also start with a stray "493" that means nothing to readers. I want this tidied up with no change in behaviour: same login, messaging, user and group results, same error handling.

This is a pure cleanup, so my first concern is making sure nothing observable moves. In the login path, once a token is parsed from arr2[1], the block assigns cookieContainer = cook, fills LoginInfo, sets Token, and then assigns cookieContainer = cook again at the end. Nothing between the two assignments reassigns cook, so the second one is probably redundant. The one thing I should confirm is that the Token setter does not itself touch cookieContainer. Assuming it doesn't, I keep the first assignment next to its explanatory comment and drop the trailing one. arr2[1] comes from string.Split, so it is already a string and its ToString is a no-op. The same holds for sendResponseStr and for s in the fake-id helper, which is built through string Replace and Trim calls.

The bulk of the noise is the pattern Convert.ToInt32(((JValue)json["x"]).ToString()) in the message, user and group parsers. The indexer returns a JToken. ToString is virtual, so on a JValue it dispatches to the same override whether or not I cast first. For well-formed data the result is the same. Nulls are not made worse: a null token fails in the ToString call either way. The only divergence is a token that is not a JValue at all. The cast would have thrown InvalidCastException. Without it, ToString yields JSON text, and Convert then throws a FormatException. Every one of these parsers already sits inside a try/catch that returns null, so the caller sees the same null. I'll keep an eye on the group-list parsers to check they are wrapped the same way.

The two boolean fields, HasReply and Starred, are written as a comparison to "0" followed by "? false : true". That is simply the comparison with "!=". The Unix-time conversion multiplies by 10000000L, which is exactly TimeSpan.TicksPerSecond. Naming it makes the existing comment about ticks per second line up with the code without changing any value. The 28800-second offset stays as it is, since it is already documented right above.

Two catch blocks declare an exception variable they never use, which gives unused-variable warnings. Both just return null, so a bare catch keeps the same behaviour and stops the warning. I am not touching what gets swallowed. Users whose GroupID has no matching group still come back as null, as the existing comment says.

The remaining edits are about names. In the auto-reply loop and in Get_Keyword the variable "test" actually holds message content. Renaming it to "text" in the loop, the parameter, and the Uri.EscapeDataString call makes it readable. Get_Keyword is public static, so I need to check for callers using named arguments. A quick search should settle that, and I'll fill in the param doc while I'm there. The region titles lose their "493" prefix, which means nothing to readers.

There is no new behaviour to test, so what matters is pinning the old behaviour. For the message parser, a sample JSON object should give the same Id, FakeId, HasReply and Starred as before, including "0" and a non-"0" value for the flags. A malformed field should still produce null. ConvertTime(0) should still return 1970-01-01 08:00. Parsing a sample contact response should give the same Sex and GroupID values, and a GroupID with no matching group should still give null.